The static sightseeing flag on MenuManager is misspelled as "Sightseeting", and SiteManager has to use that spelling too. SiteManager also uses an awkward loop variable name. Fix the typo everywhere the flag is used, so the name is easy to find and read. Behaviour must not change.

MenuManager keeps the sightseeing state in a static bool spelled SightseetingModeActive. Its __ToggleSightseeingMode method flips that bool and sets the standing button label from it. Outside the Nexus it also passes the value to SiteManager.instance.UpdateSightseeingMode. SiteManager's Start reads the same field so that sites and panoramas match the menu state. Since this is a public static field, a plain rename breaks every place that refers to it. So I rename the declaration and each use in the same pass: the toggle, the button text and the UpdateSightseeingMode calls. I keep the field static and keep the default of false. The flag carries across scenes, so it must not become an instance field.

While I'm in SiteManager, I'm also renaming the glow column loop counter varColumn to column. Its bounds and body stay the same. Other scripts or inspector bindings may still refer to the old spelling, probably only through code, and a project-wide search should catch them. The compiler is the real test here. A quick play check should confirm that toggling still updates the label and the sites, and that the flag survives a scene change.